Cloning the XML setting models fails whenever a string field is null. That happens when the field is absent from the XML or is left unset by the crawler or by masking. The copy then silently loses the fields that come after the null one. Clone should copy every field faithfully, including null ones.

In CXmlNetActiveDirectory's Clone, each string field is copied with (string)this.X.Clone(). If NetbiosName is null, that call throws a NullReferenceException. The surrounding try/catch swallows it, and FullDns, DomainController, AdminName and AdminPassword never reach the copy. Strings are immutable, so String.Clone only returns the same reference anyway. Plain assignment is therefore equivalent for non-null values, and it carries null through without throwing. I prefer that to adding null guards around every Clone call. The same pattern probably appears across the other models (CXmlNetNTDomain, CXmlQuota, the MailTo loops, CXmlNetTimeMachine.ShareName), and I will change them in the same way.

Nested model objects are different, because Clone there does a real deep copy. For those, such as CXmlNetShareMs.AccessLog, I need an explicit null check before calling Clone. A test should build each model with one field left null and a later field set, then assert that the later field survives Clone.